MoveTowards always destroys its object once it is within 0.2 of the destination, and each step moves a full unit, so it can overshoot. We want objects that travel to a point and settle exactly on it, with destruction on arrival happening only when asked for.

Right now MoveTowards.FixedUpdate calls Destroy(gameObject) in three places: when the Vector2 distance is under 0.2, when both axes are within 0.2, and after any step inside the speed loop that lands within 0.2. Each step translates by the normalized direction, a whole unit, so the object can jump past the target and land somewhere near it rather than on it. That makes the script useless for anything meant to move somewhere and stay. I'll put each Destroy behind a destroyOnDestination flag. I'm not removing the destroy, because some callers probably rely on it, and those spawners still need checking so they can set the flag. I'll also clamp each step to at most 1 unit with Vector3.ClampMagnitude. Far away the object moves as before, but the last step stops exactly on the destination, and later steps add nothing.

The test creates two MoveTowards objects aimed at (0, 2.5, 0). Only one has the flag set. After 20 frames it checks that the kept one sits exactly on the destination and still exists, and that the flagged one is gone.